When a floor's elevator starts its arrival, the hero is not placed on it, so the hero can begin a floor somewhere other than the elevator. Each floor should start with the hero standing on that floor's elevator as it arrives.

Today ElevatorController.SetMove only calls ResetData and starts MoveRoutine. Once the elevator has arrived, OnReady fires and the stage controller forwards it as the stage's own OnReady. Nothing here moves the hero, so where the hero starts depends on whatever placed it before. The elevator is where a floor begins, so the natural moment to put the hero there is the start of SetMove, before the coroutine runs. The hero position provider exposes SetTargetPosition. I resolve IHeroPositionProvider from CoreLifetimeScope.SharedContainer, the way other MonoBehaviours reach shared services. I do not use field injection, because this object is probably spawned with the level rather than built by the container.

I use transform.position at the time of the call. That assumes the elevator is already in its final place when SetMove runs, which is worth checking against how the stage controller calls it. Any other code that used to position the hero at floor start probably needs a look so the two do not fight. A test should load a floor and assert the hero's position matches the elevator's once it is ready.